ExportNumbers and ImportNumbers in the publisher each repeat the same setup and teardown. Each connects to RMS with Settings.RmsConnection, creates a mapping export, initialises it in the default warnings mode, and ends it in a finally block. The two copies can drift apart, and the guarantee that the mapping is always ended, even on failure, has to be kept correct in two places. I want that shared lifecycle written once, with each operation supplying only its own work and behaviour otherwise unchanged.

Today both methods log their name and then call RmsHelper.ConnectToRms(Settings.RmsConnection). Each constructs a MappingSHExport and inside a try calls InitExport(ShExportWarningsMode.DEFAULT), then its specific work, and in the finally calls EndExport. ExportNumbers's work is ExportNumbersFromRms. ImportNumbers's work is ImportNumbersToRms followed by TestBeforExportMenuToRms(Settings.AutoCorrectIds), which throws BrarovoException("Menu numbers are not unique") when that check fails. Apart from the logged name, the only difference between the two is the body of the try.

I'll pull the connect, construct, init, try and finally into a private helper that takes an Action<MappingSHExport>, and pass each method's work as a lambda. That needs a using for System. A base class or template method would be heavier than two call sites justify, and an IDisposable wrapper would change the visible lifecycle of MappingSHExport, so a delegate is the smallest fit. The ordering has to stay exact: connect before constructing, InitExport inside the try, so a failing init still reaches EndExport. The BrarovoException thrown from inside the lambda must still propagate after EndExport runs. The logging stays in the public methods so the messages are unchanged. Tests should pin down three things. EndExport runs when the work throws. The uniqueness failure still surfaces as BrarovoException with the same message. Both methods connect before doing any mapping work.